Two shop and ball problems need fixing. An owned product in the last slot of a shop never appears in the bought-products list. Ball speed changes also land on the selected shop ball and not the ball actually in play. Owned items should list correctly, and speed effects should hit the live ball.

The method that builds BoughtProductIndexes always writes index 0 first. It then loops from 1 while i is less than the reflected shop list's Count minus 1, so the last product is never checked. The earlier counting step probably includes that last item when it is owned, so the array ends up with an unfilled trailing slot and the owned last item is missing from it. I will let the loop run up to Count itself. A test should own the last item in a shop and check that its index appears in the array with no leftover default entry.

MultipleBallSpeed and SetBallSpeed change the speed on SelectedBall. That is the shop selection, not the instance spawned for the run, so speed effects probably never reach the ball in play. I will point both at CurrentBall, which Explosion now also uses for its position. A test should check that CurrentBall's speed changes after each call.